The growth chart test class has accumulated clutter. It carries a helper for checking whether a series is drawn with a thick line, and no test uses it. The head-circumference test also rebuilds the chart's drawn data twice for the same series. I want the tests trimmed so they are easier to read and maintain, with no change in what they verify.

The test class has a private helper, Thick, that finds a named series on the single ChartControl in Pnl. It returns true when the series' view is a LineSeriesView with a line thickness of 3. No test in this file appears to call it, though I still need to search the project to be sure nothing else relies on it before I delete it. Nothing should, since it is Private. Dead helpers like this suggest an assertion that isn't actually made, so I'd rather remove it than leave it to mislead readers.

In HeadCurveSkipsTheRecordWithoutHeadSize, the test calls Drawn() once for the keys and again for the values. Each call walks the chart series and builds a fresh dictionary of lists. I'll call Drawn()("환자기록") once, keep the result in a local, and assert both the category labels ("1세", "3세2개월") and the values (46.0, 49.8) against it. This keeps both assertions on the same snapshot and reads more clearly. The expectations themselves stay exactly the same, so the test still checks that the record without a head size is skipped.